This file no longer compiles against the current geometry library. Several names it uses have changed upstream. The bare `Epsg` reference is either ambiguous or no longer resolves. The `GeomFormats` members are now spelled in upper case. Fix the file so it builds again, without changing its behaviour: coordinate transformation between EPSG codes and geometry-to-string output for WKT, GML2 and ORA should work exactly as before.

The transform helper checks `Epsg.IsValid` on both the source and target codes. When both are valid, it calls `Geometry.Transform` with `Epsg.TryCreate(..., true)` for each and copies x and y back into the vertex. When either code is invalid, it leaves the vertex unchanged. The format switch maps WKT to `GeomFormats.Wkt`. The odd mapping in the switch is deliberate and documented in a comment: GML2 is written via `Gml3`, and ORA via `Gml2`. The library now exposes these as `WKT`, `GML3` and `GML2`, and the unqualified `Epsg` probably collides with another type in scope. I will fully qualify the calls as `DORRATRO.GeoLib.Epsg` rather than add a using alias. That keeps the fix local to the four call sites and matches how other callers already spell it, for example the OGC helper that uses `DORRATRO.GeoLib.Epsg.AllEpsgCodes`.

I must not "correct" the GML2/Gml3 and ORA/Gml2 pairing while renaming the enum members. I only change the casing. Other files are being updated for the same library changes. These include a `Geometry` alias, renamed `GeolTypes` and `DetailTypeType` members, and `Units` values. I should probably check whether `Geometry` here also needs qualifying. A test should pin down two things. First, transforming between two valid EPSG codes changes the coordinates, and an invalid code leaves them unchanged. Second, each `GeomFormat` still produces the same output family as before, and an unsupported format still throws `NotSupportedException`.